Umatch indoor unit selection checks the sensible load against the unit's heating capacity instead of its cooling capacity. Cooling-only Umatch units have no heating capacity, so they are always rejected. Selection should pass them when their cooling capacity covers the sensible load.

In the Umatch branch, the filter lambda keeps an item only if three conditions hold. m_douCapa_C must cover the cooling load with m_IdrSafeFactor_C. m_douCapa_H must cover the heating load with m_IdrSafeFactor_H. The third condition compares m_douCapa_H again, this time against m_douSensibleLoad with m_IdrSafeFactor_SH. Sensible load is a cooling quantity, so that third check is simply the wrong field. For a cooling-only unit with zero heating capacity, it fails whenever the room's sensible load is above zero, even when the room has no heating load. The fix is to compare m_douCapa_C against the sensible load. The heating check stays as it is: a room with zero heating load still passes a zero heating capacity. I'm not touching the safety factors.

A test should build a Umatch series of cooling-only 5.2 and 7.1 kW units, each with a matched UmatchODU. The room should have a 5.0 load and zero heating load. The test should assert that XU-D52C/A is chosen and is not the failed unit.